Several enemy bugs get past the enemy tests today. An exception thrown inside an enemy's per-frame code is only logged by the engine, so the test still passes. Setups a designer may choose are not covered: a shot whose player is already set, path options on a patrol enemy that does not use a function path, and a charging enemy with zero speed. Also unchecked: a delayed enemy that fades in just before it despawns, a guard switched off by hand, and a beam that a second shot cuts short. Each should fail a test.

The enemy tests assert positions, emission rates, sounds and spawn states, but they cannot see exceptions. The engine catches an exception thrown in a message such as Update and logs it, so a test can pass while an enemy stops working halfway through a frame. I want a count of those logs. A static constructor on EnemyTests will subscribe once to Application.logMessageReceived and add one to a static counter for each message of LogType.Exception. Each test that cares saves the count at its start and asserts at its end that the count is unchanged. I compare against the saved count, not against zero, so exceptions from earlier tests in the same run do not cause a failure here.

With that in place I can add the setups a designer may choose in the inspector. The aiming shot gets its player set to the scene player beforehand, where the code would probably fill it in itself. The Euler-based "Steered" patrol enemy gets a normalizePathDuration of 2 and a syncWithPatrolEnemy pointing at "Round". Both are meant for function paths only, so the enemy should ignore them, not throw. In the charging test I add a "Silent" ChargingEnemy with speed 0, placed away from the charger. I expect the proximity sound handling to go wrong with it, possibly a division by the speed. That still needs a look. The exception check in that test sits before the death phase, so it covers only the turning and charging.

The delayed rotating enemy, "late", is checked today only after 95 frames: disabled, collider off, alpha 0. That end state can be right even if the sprite fades in first and then fades out. I will save the alpha one frame after the despawn is triggered. Then I step the 95 frames one at a time, and on each frame where RotatingEnemy is still enabled I assert the alpha has not moved from that value. The final assertions stay as they are.

For the guard, once it has spawned on its condition, I call TriggerSpawn(false, true). After 2 frames its status must be Spawned.Inactive. What the second argument does exactly needs checking in SpawnBehaviour; probably it forces the trigger past the spawn condition. I call TriggerSpawn(true, true) afterwards so the rest of the test can still move the player, die and go on as before.

In the beam test the player waits 1.5 units beside the beam for 150 frames. I will count the frames in a row that beamObject is active. When the beam turns off after being on, that count must be at least 25, or the failure message reports how long it lasted. The count goes back to 0 on every frame the beam is off, and the check needs a count above zero, so the frames before the first shot pass. A beam still on when the loop ends is not checked, which is fine. The checks on haptics and the seenOn and seenOff flags stay as they are.

I chose to count logs rather than wrap calls in try blocks, because the exceptions are raised inside the engine's message calls, where a try in the test cannot catch them. Subscribing in a static constructor keeps it to one handler however many tests run. Each new check should fail only on the behaviour it is about.